The static helpers on SettingsCatalog have single-letter names (h, y, g, G). These give no hint of what they return: card type display names, the Net2 custom field names, or the default activation and expiry dates. Callers in the sync job, the startup logging and the tests are hard to read and easy to get wrong. Give the helpers descriptive names. Behaviour must stay the same.

SettingsCatalog exposes four static methods whose names say nothing. h builds the map from CardType to a display string such as "Net2 proximity". y prepends an empty entry to Net2UserInfo.CustomFieldNames so Field1_100 lands at index 1. g and G return GetMinValidDate and GetMaxValidDate as the activation and expiry fallbacks. The doc comments already describe each one, so the plan is a pure rename with names taken from those comments. Keeping g and G as wrappers is worth it: callers read as "default dates", not raw min/max bounds. Only names change, so signatures, return values and the index-0 padding stay as they are.

Every call site has to follow. That includes the AfasSyncJob constructor's Array.IndexOf lookup, the InfoFormat call that logs the card type name, and the tests that use the card-type names and the custom-field list. I still need to find the callers of g and G. The existing tests should pass unchanged apart from the names, which confirms that behaviour is the same.